The custom entry control throws when its ValidationContext is cleared back to null, even though null is a normal way to detach validation. Its TextChanged event also fires only after the debounced validation finishes, or is skipped while one is pending, so subscribers see text changes late. Clearing should be harmless, and TextChanged should fire at once.

In the property-changed handler for ValidationContextProperty, any value that is not a ValidatableObject throws "Incorrect object type". Null fails that type test, so unbinding or resetting the context crashes the view. I want an early return when ValidationContext is null, placed ahead of the type check. Wrong non-null types should still throw. Making the check tolerate null some other way would blur that case, so a separate guard is clearer. When the context is null, the rest of the handler is skipped entirely.

In the text-changed path, TextChanged is invoked after the awaited delay and v.Validate(false). A subscriber hears about the edit only after that wait, and the order depends on whether a validation is already pending. I move the invocation ahead of the validation block so it fires right away with oldValue and newValue. The debounce, the isValidating gating and the isValid update stay as they are. Tests should check that setting ValidationContext to null does not throw, that a non-ValidatableObject value still throws, and that TextChanged is raised before validation completes.